In the battle animation script, some attack, recover and impact steps behave as if their first element does not exist. When a collision list holds several units, the first entry is never checked when looking for the hit unit. When a skill spawns trail bullets, the first trail sprite never ages or updates. The per-step span also starts at zero, so those steps probably make no progress per tick. Every collision entry and every bullet should be handled, and each step should advance by a real amount. Otherwise hits land on the wrong unit and trails freeze.

StepAttack, StepRecover and StepImpact each start by declaring a local `span` set to 0, then increment `stage.Ticks` and compare it with `stage.StepLimit`. I still need to look at how `span` is used further down. It is probably a per-tick step or multiplier for the posed movement. If so, a value of 0 leaves each posed tick doing nothing. All three methods share the same tick contract, so I start `span` at 1 in all three instead of fixing only one.

The loops have a separate bug. Several places walk `stage.LastCollision`: the target search in the recover path, the impact path, and the fallback target search when neither `stage.Target` nor `stage.Target2` qualifies. There is also a walk over `stage.Bullets` that ages each trail sprite. Every one of these starts at index 1 while comparing with a count (`CountEntries`, `CountEntriesOrOne`, `CountSafe`, `CountDefault`). The element at index 0 is therefore never visited. A unit stored first in the collision list can never be matched by `Identifier`, and the first trail sprite never has `Age` incremented. The accessors `SelectAt`, `FetchAt` and `PickAt` are probably zero-based, since the loops compare against a plain count with `<`. Starting at 0 is the consistent fix. Adjusting the upper bound would not help, because the skip is at the front. I still need to confirm these helpers really are zero-based, and especially what `CountEntriesOrOne` returns for an empty list. If it reports 1 for an empty list, starting at 0 now makes one fetch at index 0. The null check on each fetched `mapUnit` or `trail` should absorb that, as long as the accessor returns null instead of throwing.

The guards around the collision loops stay as they are: `TotalCount() > 1` or `CountNullSafe() > 1`. The inner checks against `SizeOrOne() == 0` and `GetItemCount() == 1` are unclear to me, and I leave them alone. My change only fixes which indices get visited. Nothing else should need changes, because the loop bodies already handle any index.

For tests, I want a collision list whose matching unit sits at index 0, and I want to assert that it is chosen as `targetUnit` in both the impact path and the fallback search. I also want a bullet list with one or more trails, asserting that each trail's `Age` goes up by one per tick. Finally, I want a step test that runs to `StepLimit`, checking the posed ticks actually advance and that the last call still releases and hands over as before.